The shipped test tables are too thin to exercise two parts of the client. The fighter's skill tree has a single group, the thrust. Its step carries no comment, and nothing is gated on points spent. The battle field's monster has no name row. So nothing can check that the skill window shows a step's comment, that a group opens once another is learnt, or that a monster's name plate reads its level and name. I want the shipped data extended so the skill window and battle tests can cover these behaviours against real table rows.

Right now `FighterTree` returns one active group, `ThrustGroup`, with a maximum level of 1. Its single step learns `Thrust` for one point and has no `commentId`. `Skills` describes only `Slash` and `Thrust`, and the message table has no `_NPC` row. So the skill window's information view has no text to show for a step. No group sits behind an unlock requirement, so the path where learning one group opens another never runs. The monster spawned on the battle field has an NPC id, but its name plate has no name to look up.

I'll add a second active group, `SweepGroup` (id 2), holding one step for a new skill, `Sweep`, at MulId (5, 1, 3). It costs one point to learn, like the thrust. It also gets `requiredPointsToUnlock` of 1 and `order` 1, so it lays out as the second column and stays locked until the thrust's point is in. In `Skills`, `Sweep` gets its own entry: 15 MP, an 8 s cool time, and the same length, cancel timing, priority and sword suitability as the thrust. That keeps it a plain sword skill, different only in cost and cool time. The summaries above the sword/skill ids and the tree need rewording to describe two skills.

For the comments, each step's `commentId` is a `MessageDataId` of (group id, 0, 1). Matching `SKIC` rows go in the message table: ("SKIC", 1, 0, 1) for the thrust and ("SKIC", 2, 0, 1) for the sweep. I build the ids from `ThrustGroup.Value` and `SweepGroup.Value` and don't write literal 1 and 2, so a renumbered group can't drift from its comment key. The table's keys are still literals, so a comment above them notes the convention.

For the monster, I'll add a `FieldMonster` NPC id and a ("_NPC", 0, 0, FieldMonster) row naming it スライム. Its value happens to equal `BattleMapId`. I still give it its own constant, because the two mean different things and a test reading `BattleMapId` as an NPC id would be misleading. The fake server's `Game.Spawn` takes the NPC id as a new argument, and every spawn in the battle tests passes `ShippedTables.FieldMonster`. Otherwise some spawns would carry an id with no name row. The row ships only once the `FieldMonster` constant exists, so both belong together.

There are edge cases in the skill test. Learning both groups needs two points. The test starts with five, and the points label should read 4 and then 3. The learnt-skill count should go from 1 to 2, which the test checks as five minus the points left. The second column's level label has to exist before the loop starts. If the unlock requirement weren't met after the first commit, the add button would do nothing on the second pass, which is the behaviour I want pinned. Because `order` is set only on the sweep, the thrust keeps the default, and that is probably 0 and sorts first. That needs a look.

The tests should pin three things. Clicking each column's icon shows its exact comment text in a `CommentLabel`. Each group's add, commit and confirmation learn it in turn, and the cache and labels match. In the battle test, the monster's overhead `NameLabel` reads "Lv1 スライム" before the attack starts.